The auto-program learning step still switches on the old long test-type names (Inductance, AC_Resistance, Polarity and so on), but the test types are now identified by short codes such as R, LS, TR, IR, HPAC and ILK. Learned steps should be matched by those codes so none of them drops out of the stored program. Also, when learning finishes, the program editor is opened straight from the learning thread. It should open on the UI thread, as the window's close already does, so the editor comes up reliably once the new limits are stored.

After the learning pass, the loop walks the learned tests and switches on testObj.EnmTestType. Each case casts testObj.Test to the interface shape that test kind uses, updates its limits and adds a converted entry to iTestTakenGeneralList through one of the TestTakenOutput.GT helpers. The comment above the switch notes that a step with no matching case disappears from the program stored at the end. Today the cases are labelled Inductance, AC_Resistance, Polarity, DC_Isolation, the Hipot variants, DC_Resistance, Volt_Drop, Flux, Energy, Permeability, NextSensor, Ratio and AC_Isolation.

EnumTestType now uses short codes. frmAutoProgram already compares against R, LS, HPF, IR, HPDC, MAGI, HPAC, SURG, VS, ILK, TR and L2, and AutoProgramService builds IR tests and adds them with GT2. The old member names are probably gone, so this switch no longer compiles. If any did survive, the codes the wizard now produces would match no case, and those steps would be silently dropped from the saved program. I am relabelling each case with its new code: R, LS, TR, IR, HPAC, HPDC, MAGI, VOC, VS, SURG, CTM, CTP, L2, C, ILK and HPF, in the order the cases appear. Each case keeps its own cast, limit handling and GT call.

I am not writing a fresh switch around what each code means, because the per-case bodies encode the exact generic interface each test object implements. Keeping the bodies and changing only the labels means the relabelling has to be right case by case. Assigning a code to the wrong body makes the cast throw at run time, not at compile time. One cross-check I can make is IR: AutoProgramService creates it with TestInstance().IR() and emits it through GT2, and the IR case here casts to ITestHiLoAvailUsed with ITerminalAvailableAndUsed and also emits GT2, so that pairing agrees. The other pairings, such as TR with ITestWithPolarity, L2 with ITestWith2TerminalsXY and CTP with ITestWithManyTerminals, still need a look against what TestInstance returns for each code. I should also check whether other files switch on the same enum and still carry the old names.

The second fix is in the success branch. After SetMessage and Wait, the code calls OwnerObject.ShowProgramEdit() directly, from the thread running the learning process, while Close further down already goes through the UI thread. Opening a form off the UI thread is not safe in WinForms. I am wrapping the call as Invoke(new MethodInvoker(OwnerObject.ShowProgramEdit)). I am using Invoke and not BeginInvoke because Invoke blocks, so the editor is opened, after the limits are in the global list, before execution reaches Close. The comment is updated to say both things.

There are edge cases. If a learned test carries a code with no case, such as CTY or PHAS from the dialog tests, it still disappears exactly as the comment describes. That is existing behaviour for unsupported kinds, but the list of supported codes should be confirmed. If the form handle is already disposed when Invoke runs, it throws; that ordering looks unchanged from before, since Close comes afterwards.

A test should run the learning completion with one test of each of the sixteen codes. It should check that each one survives into iTestTakenGeneralList without an InvalidCastException, and that the GT helper used produces the same program line as before the renaming. Separately, a test should confirm that ShowProgramEdit runs on the UI thread and before Close.